Under Mono, rotating an opened JPEG or BMP clockwise or counter-clockwise can crash the image viewer with a double free in libgdiplus. Rotation should work reliably on Mono for these RGB formats, as it already does elsewhere, so users can turn images without losing their session.

Today both rotate handlers in frmMain turn origbmp in place with RotateFlip, Rotate90FlipNone for clockwise and Rotate270FlipNone for counter-clockwise. The same bitmap is still set as picMain.Image, so it is being displayed while it is turned. After the turn, bufferbmp is refreshed from it so that zoom, fit-all and print pick up the swapped width and height. The RawFormat is captured before the bitmap changes so that saving keeps the opened file's format. On Mono, libgdiplus frees a shown RGB bitmap twice when it is rotated in place, and that is what crashes for JPEG and BMP.

My fix is to set origbmp to origbmp.Clone just before RotateFlip, so the rotation runs on a fresh copy and never on the bitmap the picture box holds. Cloning keeps the pixel format. The format used for saving is already taken first, so that path is unaffected. Each click still turns the previously rotated image. The old bitmap is not disposed here, and I leave it that way because disposing the displayed image is itself risky. Both handlers have to stay in step, so both get the same clone. A test should rotate a JPEG and a BMP several times in both directions under Mono, and check the dimensions after each turn and the saved format.